The results panel no longer matches the shared panel base class or the schedule and browser APIs that the other tool panels now use. Its calls to set and read the panel caption, to register close, activation and info requests, to hook key events and to read year, month, slots, calendar title and per-roster times still use the older names, so it does not build alongside the reworked panels. The panel should build and behave exactly as before: the same caption, the same rebuild and in-place update rules, the same table contents and the same preview window.

Today ResultsPanel composes its caption from the base label, the source name, the lowercased schedule name and a number from `GetFirstTotal`. It reads the previous caption with `GetTitle`, writes the new one with `SetTitle`, and rebuilds the whole HTML page when the caption, the slot count or the roster count has changed. Otherwise it patches the existing elements by id. The other panels, such as CalendarEntryListPanel and ScheduleView, are being moved to call the shared base through `SetCaption`, `AddCloseRequestHandler`, `AddActivatedHandler` and `AddContent`. The base class offers those names, plus `GetCaption` and `AddInfoRequestHandler`, in place of the older ones, so this panel's older calls have nothing to bind to.

The fix is to rename the calls and keep the logic as it is. On the base I move the caption calls to `SetCaption` and `GetCaption`, close handling to `AddCloseRequestHandler`, the change hook to `AddActivatedHandler`, and the preview request to `AddInfoRequestHandler`. The preview request now takes a plain `EventHandler` instead of the `PanelNotifier` delegate, so `ShowPreview` needs a look to make sure its signature is (object, EventArgs). The browser and the preview form register keys through `AddKeyDownHandler` and `AddKeyUpHandler`. The preview's refresh hook becomes `AddActivatedHandler`, which probably means `Preview_Refreshed` runs when the preview window is activated. `UiResources` has to be qualified as `Grafik.UiResources`, probably because the bare name now resolves to something else.

On the schedule side the renames are `GetFirstTotal` to `GetYear` and `GetSecondTotal` to `GetMonth`. Both `GetSlots` and `GetSlotDefinitions` become `GetAllSlots`. `GetPattern().Describe()` becomes `GetCalendarData().GetTitle()` and `ContainsCode` becomes `HasSlot`. The per-roster getters map to `GetPlannedTime`, `GetShiftTime`, `GetAssignedTime` and `GetProportionalNorm`. The augmented variant's `GetAugmentedShiftTime` becomes `GetDutyTime`, still reached through the cast to AugmentedDaySchedule. I keep the panel's own public `GetFirstTotal` and `GetSecondTotal` as they are, so their callers do not change; they now delegate to year and month. Renaming those too would spread the change into callers for no gain.

Two edge cases need care. First, the rebuild check compares the caption read before writing with the caption read after. `GetCaption` returns the label's Text, and AutoEllipsis only affects how the label is drawn, so the comparison still sees exactly what was set. Second, slot counting used `GetSlots` in Render, the load handler and BuildElementIds, while the HTML builders used `GetSlotDefinitions`. Both become `GetAllSlots`, so I have to confirm the old calls returned the same array. If they did not, `slotCount` and the table rows could disagree and cause extra rebuilds or missing ids. Likewise, `HasSlot` must keep the meaning of `ContainsCode`, or the star on codes missing from the pattern will be set wrongly.

Other files change with this one: the base class itself, the calendar entry list and ScheduleView are being aligned in the same pass. Any further callers of the old schedule getters need the same renames, and the build will list them.

A test should pin down the following. The caption reads base label, name, lowercased schedule name and year. A second render with unchanged counts and caption updates in place rather than rebuilding, and a change in slot or roster count forces a rebuild. The star appears exactly for slot codes the calendar data lacks. Roster columns 3 to 6 show planned, shift, assigned and proportional-norm time in the plain view. In the augmented view column 3 shows duty time. Closing the preview clears the static form field.